The notification wrapper is hard to read and easy to get wrong. When waiting for a notification, a timeout returns null instead of throwing. Today that case is recognised by comparing against a bare -41, which says nothing about what it means and can drift from the SDK's named error codes. The local variable for the notification event in the enable and disable methods is also called `intType`, which is misleading: it holds a notification event record, not an integer type. Clean both up so the intent is plain. Keep the behaviour exactly the same: timeout still yields null, and every other error still throws.

Each `EnableNotification` and `DisableNotification` overload does the same thing. It builds a `CInterface.Notifications.CsC_NotificationEvent` with an object initializer and passes it to the matching `CsC_EnableNotification` or `CsC_DisableNotification` call, using `mId`. The result goes through `SdkException.ThrowOnNonSuccess`. In all six methods the local holding that struct is named `intType`. Further down, the wait method already names its struct `c_notificationEvent` and passes it to `CsC_WaitForNotification`. After that call it checks `results == -41` to return null, and lets any other nonzero result throw.

There are two problems, and both are about meaning rather than behaviour. `intType` suggests an integer or a type tag, but the variable is a full notification event with camera id, notification type, SDK event id, property id and camera event id. Anyone reading an enable call next to the wait method sees two names for the same kind of thing. The literal -41 is a magic number. The comment above it says only "a result of -41", so a reader has to look up the SDK's error table to learn that it is the notification timeout. That check is the one place where the method departs from the throw-on-error rule, so it is the place where clarity matters most.

For the name, I reuse `c_notificationEvent` in every overload so all seven methods read the same. I could pick a fresh name such as `notificationEvent`, but the wait method already sets the convention, and renaming it too would widen the change for no gain. For the literal, the project has an `ErrorCode` enumeration, and its `kErrorNotificationTimeOut` member is the natural thing to compare against. I cast it to `int` because `CsC_WaitForNotification` returns `int` into `results`. An enum-to-int comparison is the smallest edit, and it keeps the existing `if` form. I still need to confirm that the member's value really is -41 and that the enum's underlying type makes the cast exact. If it were stored differently, the comparison would quietly stop matching, and timeouts would start throwing. I could also add a local constant here, but that would just restate a value the enum already owns.

The rename is purely local. Each variable is scoped to its own method and is passed by the same position to the same native call, so the object initializers and their field values stay as they are. That includes the zeroed camera event id for property notifications, the zeroed property id for camera events, and camera id 0 for SDK events. Nothing outside these methods refers to the local, so no other code has to change. The comment above the timeout check needs rewording so it names the timeout instead of repeating the number. Otherwise the comment and the code would disagree in style.

The risky edge case is the timeout path itself. A wrong enum member or value turns a normal, expected timeout into an exception for every caller that polls with a finite `timeoutMs`. The rest of the control flow stays the same: null for the timeout, and `ThrowOnNonSuccess` for anything else nonzero.

A test should check that the wait method returns null when the native wait reports a timeout, and throws `SdkException` for another nonzero code such as a generic failure. A simple assertion that the enum member's integer value is -41 would guard against later renumbering. For the enable and disable overloads, existing tests should keep passing unchanged, because the calls, arguments and field values are the same.